The server selection screen puts servers into the wrong range groups. A server whose order is the last in a block, such as 20, lands in the next block (21–40) instead of its own (1–20). That block's label and server list are then wrong too. Each block should hold exactly the orders its label names, so players find servers where they expect them.

Server orders are probably 1-based, and blocks start at 1, 1+N, 1+2N. The code computes a block's first order as GetOrder() / NUM_SERVER * NUM_SERVER + 1. That is right for orders 1 to N−1, but order N divides evenly and jumps to the next block. The same formula is used in three places. In ServerSelectController it builds the left-hand block entries in itemNum, and it sets the range filter that picks which servers appear in a chosen block. ServerItemController builds the "xarea" label text with a literal 20 instead of the constant. If the three disagree, labels and contents drift apart, so all of them get the same fix: subtract 1 from the order before the integer division.

I am not adding a helper here. A single shared function would be tidier, but the label uses a hard-coded 20 while the rest uses NUM_SERVER, and I would rather not merge them without checking that the two really match. For order 0, C# truncates toward zero, so (0−1)/N is 0 and the server still falls in the first block. A test should check that orders N and N+1 land in different blocks, and that the label, the itemNum key and the filtered list agree.